When a subnet is edited and saved, it always comes back enabled, even if the user had switched it off, so a disabled subnet quietly starts being scanned again. The edit should keep whatever enabled or disabled state the subnet had. Calls that compute a /24 range should also build against the range helper's current signature.

In the edit path, the code computes the /24 block start from the entered address and builds a new Subnet from minIp with prefix 24. It passes a hard-coded true for the enabled flag, so the subnet's enabled state is lost on every edit. The entry being edited is already available as toChange, so I pass toChange.Enabled instead. I won't change the prefix length here, because it is 24 throughout this file. One case needs thought: if the edit only toggles the flag, the rebuilt Subnet may compare equal to one in _allSubnets, and the Contains check then decides what happens. I should probably check how equality is defined for Subnet.

The range helper Validators.GetIpRange now takes out parameters instead of ref. Every call here has to switch to out, and so do the calls in the other files that use it. With out, the IPAddress.None initialisers before each call are no longer needed, but they do no harm. A test should edit a disabled subnet and confirm it stays disabled after saving. It should also confirm that an enabled subnet stays enabled and that the computed block start is unchanged.